The section-boundary code in the array tomography view model has several misspellings and misleading names. "indeces" is used for lists of section indices, a private method is named "AddtileSetsInSections" with a lowercase t that breaks the naming pattern of its sibling "RemoveTileSetsInSections", a local is called "endindIndex", and a variable named "matchingIndex" actually holds the layer data entry, not an index. These names make the code harder to read, search and review. The names should be corrected and made to match what they hold, with no change in behavior.

Right now, when the user moves the last-section or first-section boundary, the view model builds a list of section positions and passes it to either the add or the remove helper. The local list is called "indeces" in all four branches. The helper parameters are "sectionIndeces". The add helper is spelled "AddtileSetsInSections", while its counterpart is "RemoveTileSetsInSections". These inconsistencies are only cosmetic, but they show up in every search. Someone looking for "AddTileSets" or "indices" finds nothing.

Two finder methods need a closer look. Both the first-tileset search and FindIndexOfLastTileset call FirstOrDefault on parameters.Layers, matching on ParentLayerGuid, and store the result in "matchingIndex". That value is a layer data entry, or null, and never an integer, so the name misleads. GetTileLayerFromSection already uses "matchingLayerData" for what looks like the same kind of lookup. Adopting that name here keeps the file consistent with itself. FindIndexOfLastTileset also keeps its result in "endindIndex", which is just a typo for "endingIndex".

I'm doing straight renames: "indices", "sectionIndices", "AddTileSetsInSections", "matchingLayerData" and "endingIndex". I considered going further. The four near-identical loops that build index lists could be folded into a helper, and the two tileset-finding methods share most of their body. I'm deliberately holding off on that. Mixing a rename with a restructure makes review harder and risks subtle changes to the loop bounds. The loops are strict and inclusive in different directions: from tileSetIndex + 1 through LastSection inclusive, down to just above LastSection, up to just below FirstSection, and from tileSetIndex - 1 down to FirstSection inclusive. Those bounds need to stay exactly as they are, so I won't touch them.

Edge cases are minimal because nothing semantic moves. In the remove path, the top/bottom computation uses the first and last entries of sectionIndices to restore the boundaries after a cancelled deletion. It should read the same values under the new name. FindIndexOfLastTileset still returns 0 when no section matches, because the default stays in place. AddTileSetsInSections is private, so renaming it only requires updating the call sites in the same class. Since both boundary handlers call it, I'll check those call sites and any reflection-based or string-based references to be safe. I probably won't find any.

Other files should get the same kind of cleanup. One example is the SelectableSearchImage constructor, whose "childLayers" parameter actually holds SelectableSearchImage instances and reads better as "childImages". Renaming that parameter is a change callers could notice if any of them pass it by name, so those call sites still need a look.

For testing, the goal is to pin down that behavior is unchanged. Moving the last section up should add tilesets for exactly the sections between the old and new boundary. Moving it down should remove them, and the same holds for the first section in both directions. Cancelling a removal should restore FirstSection and LastSection to the range's outer bounds. The last-tileset finder should return the highest matching section, or 0 when none match. Any existing tests for these handlers should pass unmodified, and a clean build confirms that every reference was renamed.